The using block at the top of this file in the CylaLia.WebAPI.Tools namespace has piled up directives the file no longer uses, such as the WMS.DTO workflow UI namespaces, file readers and the Field alias. The clutter hides real dependencies and invites namespace ambiguity. Only the imports the file actually uses should remain.

The file currently imports System, System.Collections.Generic, System.Linq, CylaLia.Base.Extensions, the BusinessItem model and the UI.Workflows model. It also pulls in a long run of others: BusinessItem.Interfaces, Model.Documents, Tools.FileReaders, CylaLia.WMS.DTO with its Workflows.UI sub-namespaces (Area, Attributes, Grid, ListItem, ListItem.Attributes, PickingList), and an alias mapping Field to the DTO Field type. I believe none of these resolve any symbol in the file any more. I'll drop them and keep the core set. The same cleanup is going through sibling controller and tool files.

The risk is an extension method or a type resolved only through one of the dropped namespaces. Removing the Field alias matters most. If the file still names Field anywhere, it either stops compiling or quietly binds to a different Field. I'll check for that before removing it. A clean build of the WebAPI project with no new errors or changed overload resolution is the real test. The existing tests that exercise this tools class should pass unchanged.